The remote-message handler files no longer compile: they import `selneRo.GameLogic.UILogic.UILogicEventDefine` as a namespace, which it no longer is. Several also carry imports of namespaces they never use, some of which may be gone. These files need to build cleanly again, with the event identifiers they use still resolving.

This file, like many sibling handlers, opens with a plain `using selneRo.GameLogic.UILogic.UILogicEventDefine;`. That is a namespace import. It probably broke because `UILogicEventDefine` is now a type that holds the event identifiers, not a namespace, so the directive no longer resolves. A plain `using` cannot name a type, and qualifying every event reference with `UILogicEventDefine.` would touch many call sites. A `using static` directive brings the type's static and nested members into scope, so the existing unqualified references in the method bodies keep compiling unchanged.

While editing the headers, I am also dropping imports that nothing in the file uses: `selneRo._360Nt.Code.System`, `selneRo.Wifi.Code` and the `GUIScript...UISpecial` one. Some of these namespaces may no longer exist, and keeping them would only risk more errors. The same fix is needed in every file that imported `UILogicEventDefine` the old way, including those I don't touch now. The real test is a full compile with no unresolved namespace or identifier errors. If a removed import did supply a type, that compile will expose it.